Code that drives the tester refers to several of our shared enum values by different names than the ones this API file declares. Examples are Start/Stop for attach and detach, Sink/Source for the PD roles, HPD_HIGH/HPD_LOW for hot-plug control, Mount/UnMount for the SD card, and Enable/Disable/Reset for the DMA operations. That code does not build against these enums. A few values it needs are also missing entirely, including three HDMI/AUX command codes, PD-sink and legacy-DP protocol selections, and extra operation kinds. Both spellings should work and give the same numeric values, with no existing value changed.

The enums here are plain C# enums. Most have explicit hex values that are sent to the firmware, and a few are implicitly numbered. Each value has exactly one name today. The HPD control enum has OFF, ON and HPDPulse numbered 0, 1, 2. The protocol selection has HDMI 0x01, PD 0x02, DP 0x04 and DPALtMode 0x06. The command list ends at Disable_HDMI_DDC = 0x13. SetOperation has only Enable and Disable. Callers that use other vocabularies (E_PORT_SINK, HPD_PULSE, NO_ERROR, STATIC/DYNAMIC, CC_DMA and so on) cannot compile, because those names do not exist.

The cause is a naming mismatch, not a value mismatch. These names mean the same wire values as members we already have. So I will add them as aliases that are assigned directly from the existing member, for example Sink = Sink_DFP or HPD_HIGH = ON. I could instead rename the members or add mapping helpers at every call site. Renaming would break every current user, and helpers would spread translation logic across the codebase. C# allows several names for one value, so aliasing keeps one source of truth for the numbers. Because C# is case-sensitive, pairs such as Disable and DISABLE, or reset and RESET, can live side by side.

A few things are genuinely new and need their own values. The command list gains AUXConfReadDisableER = 0x20, HDMI_OP_SetConfig = 0x21 and Read_HDMI_ADC = 0x22. The protocol selection gains PDSNK = 0x03 and DPLegacy = 0x05, which fill gaps without touching 0x01, 0x02, 0x04 or 0x06. The enum holding RESET_AND_ENABLE, DISABLE and RESET gains AUXSBUConfig, HDMIStreamer, HDMIADC, TYPE_S2MM and TYPE_MM2S. SetOperation gains Insert and Reset. I should confirm that the firmware side actually expects 0x20–0x22 for those commands.

The main edge case is implicit numbering. In C#, a member without an initializer takes the previous member's value plus one, and that includes an alias. So in the implicitly numbered enums, every genuinely new member has to come right after the last real member and before any alias. Otherwise it would silently pick up an alias's value plus one. That is why Insert and Reset precede Write = Enable, and the five new DMA-operation members precede Enable/Disable/Reset. In the explicitly valued enums, trailing commas and explicit values avoid the problem. A second effect is that ToString, and anything that logs or serializes by name, returns an unspecified name when several names share one value. Code that switches on both an original and an alias would also fail with duplicate case labels. Call sites that format or switch on these enums probably deserve a quick look. Note that Write in SetOperation is 0x00, while WRITE in the DISABLE/ENABLE/RESET enum is 0x01, because they alias different members. One BufferSize alias has a name that is unclear to me, but it simply equals _32k.

Other pieces move with this. The PD message enum and the unit enum in SelvaDex get the same alias treatment. A new FirmwareAPI class builds request frames from these enums, and the tester tests use them through ExecutionEngine. Whatever else referenced the missing names should then build.

Tests should check that every alias equals its original numerically. They should check that the new command codes are 0x20, 0x21 and 0x22, that PDSNK is 0x03 and DPLegacy is 0x05, and that the implicitly numbered additions (Insert, Reset, AUXSBUConfig onward) follow the last real member rather than an alias. They should also confirm that all pre-existing values are unchanged, so frames sent to the firmware stay byte-for-byte the same.